When the log writer rolls over to a new log file, it records the new log file index only in the running process's in-memory app settings. The config file on disk keeps its old value, so after a restart the process reads a stale index. The index should be saved to the config file itself, so that rotation continues from the correct file across restarts.

In all three rollover paths, the code bumps `logIndex` past any existing file. It then assigns `ConfigurationManager.AppSettings["LogFileIndex"]` directly, writes the index to `confFile` with `WriteFile`, and works out the next file name to delete. Assigning into `AppSettings` only changes the cached in-process collection. The existing comment says so: the next call in this process sees the new index, but the config file on disk keeps its old value. Because the second path makes the setting non-negative, later calls in the same process take the first branch and stop reading the counter file. After a restart, though, the on-disk value wins again, and the persisted state disagrees with what the process believed.

I want a single helper, `PublicMetheds.SetConfiguration(key, value)`, to save the key to the config file, and all three sites should call it. That is better than patching each site with its own `OpenExeConfiguration`/`Save` code. Whether the helper also refreshes the `appSettings` section so the in-process reads see the value at once still needs a look. The first two paths' comments depend on that, so I'll reword them to drop the "in-memory only" claim. A test should trigger a rollover, then read the config file from disk and check that `LogFileIndex` matches the new index. It should also check that the next log call in the same process writes to that index.